The overridable members of the vector page base class have short, opaque names such as EC, BC, DC, HC, CC, OC and PC, with parameter types just as unclear (AEB, CEB, XDB). In this Office page class, which saves natively only as an Excel sheet document, nobody can tell from the code what each override is for without tracing callers. The same is true of the Word and PowerPoint pages. The overrides and their parameter types should carry names that say what they do, matching the base class. Behaviour must stay exactly as it is.

This class overrides a group of internal members of ImGearVectorPage. EC(bitDepth, destWidth, destHeight) rasterizes by forwarding to m_PdfPage.EC inside m_EngineManager.J. BC, DC and HC each throw ImGearErrorCodes.NotImplemented with a localized message. CC(XDB) forwards to m_PdfPage.CC, but only when m_PdfPage is not null and m_PageIndex is zero or more. OC returns true only for ImGearSavingFormats.ExcelSheetDocument. PC calls ReleaseRenderCache. None of these names tells a reader any of that, and the parameter types AEB, CEB and XDB say nothing about what they hold.

The cause is the naming itself, not a fault in the logic, so I am renaming and leaving every body alone. The names follow what the base members now represent. EC becomes RasterizeAt, BC becomes SetBounds, DC becomes SetResolution, HC becomes SetRegion, CC becomes ApplyOptions, OC becomes CanSaveAs, and PC becomes ReleaseResources. The parameter types become Palettes.IRectangleSource, Palettes.IFloatProperties and Palettes.IRectangleProperties. Because these are overrides, I cannot rename them in one class only. The base declarations, the Word page and the PowerPoint page all have to move at the same moment, or the overrides stop matching and the build breaks. The forwarding calls on m_PdfPage change as well, since that object is a vector page exposing the same members.

I considered a smaller step: adding comments next to the short names, or adding well-named wrappers that call them. Comments would drift away from the code, and wrappers would leave two names for every operation. A straight rename through the whole hierarchy is the only option that leaves one clear name per member.

There are some loose ends to watch. The XML docs and region labels in this file keep their old wording. The parameters are still called DashStyle and FillMode, and the region around ReleaseResources is still labelled InvalidateDrawCache_M. The compiler will not catch any of that, so it still needs a look. Where a caller reads a member on a renamed parameter type, such as the PowerPoint rotation that read rotation.C, the access has to follow the new interface. I also need to check the whole project for any other callers of the old names, including places that cast to ImGearVectorPage.

Tests should show that nothing changed in behaviour. CanSaveAs returns true for ExcelSheetDocument and false for other formats. SetBounds, SetResolution and SetRegion still throw NotImplemented. ApplyOptions still does nothing when there is no PDF page or the page index is negative. RasterizeAt still returns the PDF page's raster for the given bit depth and size, and ReleaseResources still calls ReleaseRenderCache.